GetShopsRQ sends its enabled and visible filters as "True" or "False", with a capital letter. The service expects XML Schema booleans, and for xs:boolean only "true", "false", "1" or "0" are valid. Filtering shops by enabled or visible state therefore risks the request being rejected or the filter being ignored. Both filters should be sent in the lowercase form the schema accepts.

In GetShopsRQ, Body() builds the request with string.Format. When Enabled or Visible has a value, it passes the bool straight in, so the text comes from bool.ToString and reads "True" or "False". The doc comment on Body even says so. The capitalised form is not a valid xs:boolean lexical value, which is the whole problem. The project already has a ToLowerString extension in WSClient.Extensions; the customer request uses it for the privacy flags and is switching its interest-area Active flag to it in this same pass. I'll use the same helper here rather than writing .ToString().ToLower() inline or a conditional. That keeps all bool serialisation in one place, and it needs a using for WSClient.Extensions. I'll also rewrite the Body doc comment so it no longer describes the capitalised output.

Only the value inside the element changes. If Enabled or Visible is null the element is still omitted, and the other filters and Pagination are untouched. A test should build a GetShopsRQ with Enabled = true and Visible = false and assert that the body contains <fid:enabled>true</fid:enabled> and <fid:visible>false</fid:visible>, and no capitalised form. A second case should leave both null and check that neither element appears. Other requests that still format bools directly probably need the same check.